The extraction server's cleanup code calls Marshal.ReleaseComObject on the XDoc, the XDoc info, the root folder and the original and display images without checking anything. When any of these turns out to be an ordinary .NET object, the release throws and cleanup fails. Cleanup should release these objects when they are COM objects, quietly skip them when they are not, and clear the references either way.

Today the cleanup after the SyncLock passes oXDoc, pXDocInfo and oRootFolder straight to ReleaseComObject and then sets them to Nothing. The image branch does the same for pOriginalImage and pDisplayImage after a Nothing check. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if the Cascade types are managed wrappers, or the objects come from helpers such as the HA loaders instead of straight COM interop, the call faults in cleanup. It either hides the real result or leaves the later references set. I want a guard at each call site that checks GetType.IsCOMObject first. This keeps the early release of real COM objects and their files, which the comment on the images asks for, and skips the release for managed objects.

I prefer the guard to a Try/Catch around each release because it does not swallow other failures. It is also cheaper than a shared helper for just five calls. For the images, the Nothing check stays ahead of the new check. For oXDoc, pXDocInfo and oRootFolder there is no Nothing check, so if one of them can be Nothing at that point, GetType throws. That path probably still needs a look. Other ReleaseComObject calls elsewhere should be checked as well. A test should run both cleanup paths with managed objects and confirm that no exception is thrown and the references are cleared.